Nothing tests how mouse points map between a picture box and its image when the image is centred or zoomed. A wrong offset would quietly misplace crop boxes and selections. I want a test that pins the image's top-left corner for both layouts.

TranslateMouseXY has getCentreImageXY, which turns a control point into an image point for a centred image, and getZoomControlXY, which turns an image point into a control point for a zoomed image. The existing tests cover cropping and scaling but not these offsets. A letterbox or centring mistake here would shift every crop box and selection, so it is worth checking. I still need to confirm the current code gives the values I expect.

I use a real PictureBox sized 200x100 and reuse it in one test. A 100x50 image, centred, starts at (50,25), so that control point should map to image (0,0). Then I swap in a 100x100 image. In zoom mode it scales by 1 to fit the height and is centred across the width, so image (0,0) should land at control (50,0). These are exact numbers with no rounding, so the test fails if the offset is dropped or the two axes are swapped.